The formatter code calls EngineHelpers through cryptic one- and two-letter names such as Nl, NU and E. A reader cannot tell what each call does without looking up the helper. The helpers need descriptive names across the formatters and readers so that the formatting logic can be read and maintained.

This replace-style formatter needs at least two parameters. If it gets fewer, it throws an RSBException labelled with EngineHelpers.Nl(this). It returns the value unchanged when EngineHelpers.NU(aval) holds. If the search string in param[0] is empty it returns param[1]. Otherwise it calls EngineHelpers.E(aval, param[0], param[1]). An optional third parameter set to "true" changes something in between. None of those names say what they do. Going by how they are used, Nl yields the formatter's name for the error label, NU tests for empty input, and E does the substitution. So I am renaming them NameOf, IsEmpty and Replace.

The renames are the same across the other formatters and the text reader, so this formatter has to match: S becomes ToInt, C becomes Split, NS becomes MessageOf, and so on. Some helpers, such as p, keep their short names for now. The formatter's behaviour must stay exactly the same. The parameter check, the empty-value shortcut, the empty-search case and the error text are all unchanged, so a rename-only edit is right. I should not use this pass to rework the logic. Every caller elsewhere still needs a look so the build compiles. Existing tests should cover an empty aval, fewer than two parameters, an empty param[0], and a normal replacement, including the third-parameter "true" path.